When an XP receiver record is found by serial number and its device has no entry in the device table, the record can be found and renamed, but programming it does not go through properly. The command type for the card download is left unset in that case. Such records should program like any other Tag that is not code 3: use the generic command and report the normal success message. An end-to-end test should cover this path.

In the search-data XP form, the code that downloads data from the card looks up the device in dtDevice. It sets ComandType to 27 when the matched row's Code is 3, and to 14 for any other code. When drDeviceM is empty, nothing is assigned at all. ComandType then keeps whatever value it had before, probably a default or a value left over from an earlier operation, and formProgressivo runs "DownloadXpDataFromCard" with the wrong command. The fix is an else branch on the length check that sets 14. I prefer that to defaulting ComandType before the lookup, because it keeps the decision next to the existing comment, which I update to mention the missing-row case. Another option would be to treat a missing row as an error, but an unknown Tag is still a valid receiver, and the generic command is the one that already covers every code other than 3.

The test drives the whole flow. It searches article "0303" by serial 1234567, checks that column 4 of the found row shows resource string "0264", and edits the row to name PORTA2 with value 5. It then programs the row and asserts that Programma.Esito equals resource "0201" and that no unexpected messages appear. It also checks that the reprogrammed row shows PORTA2 in column 0 and 5 in column 3. I should confirm that the fixture's serial really has no dtDevice row and that "0264" is the label for an unknown device.